The hero management screen's experience book job has no test. Its button should open the book screen on the leader. The screen should list the experience books from the item soul stone table, with how many of each are held. After a held book is chosen, the count buttons should raise and lower how many to use, and OK should ask the game server to use that many from the book's bag slot on the hero. Nothing checks any of this today, so a break in the list, the count or the request would go unnoticed. A test is wanted that covers this whole path.

The other hero management jobs in this test class, such as constellations, already have tests that drive the real forms from the lobby and read the packets sent to the game server. The experience book job has none. I want to follow the same pattern. FromStart.NextItems seeds two held books: item 701 is book 20101 in slot 0 with 3 held, and item 702 is book 20102 in slot 1 with 1 held. The player reaches the lobby owning hero 11 (1001, level 5). The test presses Btn_Hero and then the entrance menu's Button_EXPBook, and finds HeroManagement_EXPBook. The list under Select_Book/Grid_ItemList should hold exactly the three table books in order: small, normal and large. That means a book the player does not hold still shows up.

I can't press a book row through its button, because the row's script comes with its prefab. So the test calls SelectEXPBookItem(20101, true) directly, the way the row would. Pressing Btn_CountUp twice and Btn_CountDown once should leave the Input at "1". That checks both directions and that the count probably starts from zero. I pick book 20101 on purpose: it is held 3 times, so the upper bound does not get in the way.

Btn_OK should send GS_ITEM_USE_EXP_BOOK_REQ. The test pins down all four fields: hero 11, position type INVEN_NORMAL, item position 0 (the first book's slot, not its item number) and an item count of 1. It also asserts that FromStart recorded no exceptions, and it resets in a finally block so later tests start clean. In the same pass, the inventory's weapon and jewelry tabs are being fixed in the rank-type mapping and in CInventory's filter. Those are separate from this screen, but the shared test setup probably needs them.